Report entries created without a source currently store the placeholder "unknown" as their source. Callers then cannot tell a missing source apart from a real one. The stored source should stay empty when none is given, while the written report still shows "unknown" for it.

When an entry is created, `source` goes through `NormalizeLabel` with "unknown" as the fallback. So a null or blank source is stored on `ReportEntry.Source` as the literal word "unknown". The report writer then prints `entry.Source` as it is. The display default therefore leaks into the data. Any code that later checks whether a source was supplied, or fills one in afterwards, sees a value that looks real. A source that is actually named "unknown" also becomes indistinguishable from a missing one. Who reads `Source` elsewhere still needs a look.

I'll move the fallback to where it belongs. At creation I still normalize, but with `string.Empty` as the fallback, so the stored value is clean and empty means absent. When writing the source line, I apply `NormalizeLabel(entry.Source, "unknown")` before `NormalizeDetail`, so the report output stays as before. A test should create an entry with a null source and check two things: `Source` is empty, and the report line still reads "source=unknown". A non-empty source should come through unchanged in both places.